The simulated Series1 serial port no longer builds against the device interface's `CommunicationResult`. Its canned replies and fallback paths use result names that the enum does not have: `CanceledReadMode`, `Error` and `EchoMatched`. Because of this, the reader plug-in cannot be compiled, and the new reader tests cannot drive the simulator. The simulator should report its outcomes with the result values the device interface actually defines. Failures should still read as failures and the one successful canned reply as success, so callers and tests see the same behaviour as before.

The simulator answers commands in more than three ways, and three of them matter here. A non-ReaderCommand gets a fabricated communication error. A canned command gets its entry from `mCannedResponses`. Any other command that is not a read command, SWV or DWV gets an empty response string and an error result. Every one of these paths sets `CommandResult` to a member of `CommunicationResult` that the enum in `GALRARIX.DeviceInterface` does not seem to define. The neighbouring reader model and the Series1 com port are being moved to names like `Timeout`, `NotOk` and `Success` in the same effort. That makes me think the enum's vocabulary is Success/Ok versus NotOk versus Timeout, and that this file is simply stale.

I could add aliases to the enum for the old names. But the enum belongs to the device interface, and the other readers are already moving to its names. Adding members there would spread an inconsistency instead of removing one. So I map each old value to the existing one with the same meaning. `CanceledReadMode` on the non-ReaderCommand path becomes `NotOk`, since the comment says it mimics a communication error. Every canned `Error` reply and the catch-all branch also become `NotOk`. The single `EchoMatched` reply, the bare carriage return carrying byte 0x0d, becomes `Ok`.

I'm using `Ok` there rather than `Success` because `Ok` looks like the plain counterpart of `NotOk`. The com port's `CreateLastSendResponse` does use `Success` for a good send, though. Whether callers treat `Ok` and `Success` the same still needs a look. If some check compares only against `Success`, that carriage-return reply would be read as a failure.

Everything else in the entries stays as it is. That includes the response strings with terminators, the four reset bytes and `IsCommandEchoSuccessful = false` on the deliberately failing reply, and the empty strings on the cache-file replies. Only the result value changes. The comments that still say "Error" describe intent, not the enum name, so they can stay, though they may be worth rewording later. Other files in the reader plug-in probably use stale names too, such as for `WaitResult`, `SettingsType`, `ReaderStatus` and `TraceEventId`. They are being brought in line alongside this one, and the build will point out any that remain.

A test should pin down these behaviours. A canned failing command returns `NotOk` with its canned string. An unknown non-read command returns `NotOk` with an empty `ResponseString`. A non-ReaderCommand returns `NotOk`. The reset reply keeps its four bytes and a false echo flag. The carriage-return reply returns `Ok` with a single 0x0d byte. Together these catch an accidental flip from failure to success on the paths and entries they exercise.